When a binary-encoded message contains a string property the reader does not recognise, skipping it reads the wrong length. The reader then lands in the middle of the data and the next property comes back corrupted. Unknown string properties should be skipped whole, as the string encoding already seems to do, so newer senders stay compatible with older readers.

The binary skipProperty path handles SerializationTypes.STRING by reading the length with stream.getInt() and then skipping that many bytes. The binary string writer probably writes the length as a short. If so, skipping reads two bytes too many for the length, and the value it gets combines the real length with the first bytes of the string. The stream then ends up at an arbitrary offset. The fix is to read the length with getShort(), matching the writer, and not to change the writer's format. Changing the format would break data that is already encoded. I still need to check that writeString really writes a short. I also need to check whether readString and other length-prefixed types read the length the same way.

The test writes "unknown" and then "next" into a ByteBuffer through BinaryOutputStream and flips the buffer. It then calls skipProperty once and asserts that readString returns "next". The same round trip runs through StringOutputStream and StringInputStream, so both encodings are covered by a single behaviour. This needs the binary and string stream namespaces imported into the test.